In the confirmation element's createUI, the flag that decides whether navigation output is emitted is named `ternary`, which says nothing about what it means. The same kind of vague local name (single letters, `s`, `s2`, `sb`) turns up across the extension SDK. I want clearer local names so the UI-building code is easier to read and maintain, with the generated UI string unchanged.

Right now createUI computes a boolean from `!string.IsNullOrEmpty(Navigation)` and calls it `ternary`. That names the syntax it feeds, not what it means. The boolean guards two pieces of the concatenated string, the `uiNavigation(Navigation)` segment and the `uiNavigationParameters(NavigationParameters)` segment, and each falls back to `string.Empty`. A name like `hasNavigation` says directly that both navigation parts appear only when a navigation target is set. I'm keeping the single local rather than inlining the check twice. It avoids repeating the condition and keeps the two guarded segments visibly tied to the same decision.

This is a pure rename. The order of the concatenation, the console message and every other segment stay as they are, so the output for any input must match exactly. I'm doing the same kind of cleanup in the other extension files: `I`, `s` and `s2` in the segmented/slider builder, `s` and `sb` in the thermostat handlers, `letter`/`pending` in the list code, and `cIchain`/`cIpath` as field names. Those are local or private, so no callers need updating. A test should pin down that createUI output is identical with Navigation empty, null and set.